When I import saved settings from a file, the background color swatch keeps showing the old color even though the imported color is loaded and used. After an import, the swatch should show the color from the file so what I see matches what will be used.

The import handler opens a file dialog and, on OK, calls ReadFromFile and then shows the "导入完成！" message. ReadFromFile reads the "backColor" value from the "三足鼎立" section and, when it is non-empty, stores it in the backColor field. It does not touch panelBackColor; its comment says the constructor paints the panel afterwards. Because the import path never repaints, panelBackColor keeps its previous color.

I'd rather not make ReadFromFile paint the panel. The comment sets the convention that it only updates the field, and the constructor probably relies on that ordering. So after ReadFromFile returns in the import handler, I set panelBackColor.BackColor by running backColor through ColorTranslator.FromHtml, the same way the constructor likely does. I also update the comment so it mentions both places that paint. If the file has no backColor, the field keeps its current value and the repaint changes nothing. A test should import a file with a different color and check that the panel shows it.